In the built player panels, the Codex tab can be clicked like a real section. Nothing backs it, though, because Codex is not a section of PlayerPanelsUIController, so choosing it leads nowhere. It should behave like the Research tab: still visible, but not selectable.

This builder creates the village panel sections in a loop. For each name it calls Section and adds a text saying "<name> of the village". After the loop it disables only the Button under Research_Tab, since Research is not in the demo. It then adds a shared Unavailable_In_Demo tooltip reading "Unavailable in the demo". The Codex tab is probably created by the same tab-building code, so it keeps an interactable Button. Codex, the last sub-panel, has no matching section in PlayerPanelsUIController, so that button leads nowhere.

The simplest fix matches what Research already gets: find Codex_Tab/Button under tabs and set interactable to false. I would rather keep the tab visible than delete it, which leaves the layout untouched. The comment should say why both tabs are blocked. It is still worth checking whether the shared tooltip wording suits Codex, whose reason differs from Research's. A test should check that both buttons are non-interactable and that the other tabs stay clickable.